When a profile that has no ranking entry yet is credited with a tournament's points for a week, it is not added to the ranking, so points earned in its first ranked tournament are lost. Such a profile should get a ranking entry carrying this tournament's points, and its weekly log should show that it has no computed rank yet.

Right now CalculateScoreFromTournament fetches the profile's entry with GetRank(profileId) and goes straight into swapping last season's points for this season's on it. It never checks whether that entry exists. A brand-new player has none, so this path probably fails or skips the player, when it should start them in the ranking. I could build an entry by hand in a separate branch. Instead I plan to check the result of GetRank, call SetScore(profileId, 0) when it comes back empty, and then fetch the entry again. That reuses the normal way entries get created, and the existing swap logic then runs unchanged. A new player has no log from last season for this tournament, so nothing is subtracted and only this season's points are added.

The rank is not recomputed in this method, and the method's comment says an entry added by SetScore since the last UpdateRanking records -1. So the new player's week log should show rank -1, not a real position. In the test I add profile "c" with only a season-2 "open" log of 75 and no prior ranking entry. After the call for season 2, week 7, the test should check that its score is 75 and that its week log rank is -1. The existing assertions for "a" and "b" stay as they are, so I can confirm the fix does not change their results.